Callers reach the platform-specific backend through a long, unreadable member on the shared helper class, e.g. `_xx_xxx_x_x_xx_xxx___xx`. The wanted outcome is that every call site reaches it through a clearly named `Platform` accessor instead, so the code stays readable and consistent.

Right now the separator factory `_xxx_xxxx_xx__x__xx__x_` gets the platform backend through the helper class member `_xx_xxx_x_x_xx_xxx___xx`. It calls `__xx__x_x_x__x_xxxx_x_x_` on that backend with the separator and a string. Which string it passes depends on the `____xx_____xxx___xxx_xx` flag. Many other call sites reach the same backend the same way, for key event translation, screen bounds, timers, media and PDF viewers, and so on. The name tells a reader nothing about what it holds, and it is spread across the codebase.

I am switching every caller to a `Platform` member on the same helper class. Here, only the accessor changes. The method called, its arguments and the flag-based string choice stay the same. The helper class needs that member, probably by renaming the existing one. I am not keeping an alias, because that leaves two names for one thing. A build check is enough to confirm that no caller still uses the old name. Behaviour should be the same either way.